When an update is found, the app cannot show what the new version contains or take the user to where it can be downloaded. The reported latest version also does not reliably match what the update check stored. Users should see the release notes and open the download page.

Right now LastVersion is an auto-property with a private setter. Its own comment says the _lastVersion field is kept apart from it, so anything that writes _lastVersion is never seen through LastVersion. Rather than adding a second copy of the value, I'm backing the property with _lastVersion. That way the field and the property can't drift. The class already keeps the release notes in _notes. I'll expose them through a read-only Description, since nothing outside the class should change them.

For the download, the class needs to remember an address, so I'm adding a private _downloadUrl field. OpenDownloadUrl hands it to System.Diagnostics.Process.Start so the default browser opens it. Whatever code parses the update information still needs a look so that it fills _downloadUrl and _notes. If the URL is null or empty, Process.Start will throw. Because of that, the UI should offer this action only once an update has actually been found with a URL. A test should check that LastVersion returns the value held in _lastVersion and that Description returns the stored notes.